In the purchase form, when a user picks a tax for a line from the tax column's drop-down, especially a rate like 7.5, the line's tax amount does not follow under Mono. The tax cell shows the new rate, but the tax value column keeps the old figure until something else forces a recalculation. So what the user sees can disagree with what gets saved. After a tax is picked and the user leaves the cell, for example by clicking the line's barcode, each line should at once show its rate and the matching tax value.

Under Mono the tax combo commits its display text, which is the rate, to the bound int column. When the column refuses that text, gv_data_DataError steps in. It writes the picked tax's ID from _taxEditor.SelectedValue into the cell and calls CancelEdit. This fixes the stored ID, but nothing recomputes the line. Col_TaxValue still holds whatever it had before, so the grid shows a new rate next to an old tax amount. The save may come out right, but the screen in between is wrong.

The fix is to have the DataError branch call ClcTaxAndDiscountGv right after it closes the edit. That method is probably the same recalculation the form already uses for tax and discount totals. I would rather reuse it than work out one line's tax by hand inside the error handler, which would copy logic that already exists. I also do not want to change the combo binding itself, because Mono's behaviour there is the root of the trouble. The recalculation goes only inside the branch that actually replaced the value, so other DataError cases stay as they are.

There is an edge case. When the committed value is accepted and DataError never fires, I am assuming the normal end-edit path already recalculates the line. That still needs a look, so the test should cover both kinds of pick. Coffee keeps its 16 without a new pick, and Water is moved from exempt to 7.5.

The test should act the way a user does. Instead of calling EndEdit, it leaves the cell by setting CurrentCell to the line's Col_ProductBarcode, which is what a click on the barcode does. This drives the real commit path, and that is where Mono raises DataError. I also walk the rows in barcode order so the run is deterministic. The shown string then pairs each line's Col_TaxPer with its Col_TaxValue, so the test checks "16 0.800,7.5 0.375" before saving. The existing database assertion stays in place to confirm that both lines are stored with the right rate and value.